When a host is mapped to a local folder, a request path containing ".." segments, including percent-encoded ones, resolves to files outside that folder and those files get served. Only files inside the mapped folder should be returned for such a host.

Today, when there is no explicit entry in _files, the lookup takes the folder registered for the host in _folders and combines it with the unescaped request path. It trims leading slashes but never normalizes the result. Because Uri.UnescapeDataString runs first, both literal "../" and encoded "%2e%2e%2f" segments survive, and File.Exists is then checked on a path that can point anywhere. I plan to resolve the combined path with Path.GetFullPath. Then I require it to start with the folder, trailing separators stripped, plus Path.DirectorySeparatorChar, and set file to null otherwise. Appending the separator matters, because a plain prefix test would let a sibling such as "site2" pass for "site". Explicit _files mappings are untouched.

The comparison is ordinal and the folder itself is not normalized. If folders are ever registered as relative paths or with ".." in them, every lookup would fail, so I still need to check how folders are added. Tests should cover these cases: a nested file still resolves; literal and encoded ".." escapes return null; a sibling folder sharing the prefix returns null; and the bare root path returns null.